Drawing the control's borders leaks GDI+ pen objects. Each time the control paints, it creates a new pen for every visible outer and inner border line on the top, bottom, left and right sides, and never releases any of them. A control that repaints often, or a form that has many of these controls, therefore keeps piling up undisposed graphics handles until the finalizer gets around to them, and that can exhaust handles or degrade performance. Border painting should release each pen as soon as its line is drawn, and it should still look exactly as it does now.

The paint routine checks each of the four borders (TopBorder, BottomBorder, LeftBorder, RightBorder). For each one whose Visible is set, it draws an outer line when OuterColor is not Color.Empty and an inner line one pixel inward when InnerColor is not Color.Empty. Every one of those draws passes a freshly constructed Pen straight into gr.DrawLine and then drops it. Pen wraps an unmanaged GDI+ object and implements IDisposable, so each paint can leave up to eight pens waiting for finalization. That is the leak.

The smallest fix is to scope each pen with a using statement around its single DrawLine call. It keeps every existing if-condition and every coordinate exactly as it is: top at area.Y and area.Y + 1, bottom at area.Bottom and area.Bottom - 1, left at area.X and area.X + 1, right at area.Right and area.Right - 1. Each branch is a single embedded statement, so a using statement fits there without adding braces. Declaring the variable as pen in each branch does not conflict, because every using block has its own scope. I could instead create one pen and change its Color between draws, or cache pens on the control. Caching would mean invalidating them whenever a border color changes and disposing them along with the control, which is more state to manage for little gain in a paint method. Reusing a single pen would tangle the separate conditional branches. Per-call using blocks keep the fix local and obvious.

There are no behavioral edge cases to worry about. A pen is only constructed when its color is non-empty, just as now, so a border whose colors are both Color.Empty still allocates nothing. Draw order is unchanged, so the inner line still paints after the outer one on each side, and sides that overlap at the corners still layer the same way. The text and shadow drawing further down is outside this concern, though I should probably glance at it for undisposed brushes of the same kind.

A test should render the control to a bitmap with various combinations of visible borders and inner and outer colors, and confirm the pixels match the current output. Separately, it should paint many times and check that the process's GDI object count stays flat. Asserting the count precisely is awkward, so the pixel comparison is the main guard against regressions.